Casting one of our structure goo types to a 16-bit or 64-bit integer fails at runtime even though the cast claims to be supported. Downstream components expecting short or long IDs break. These casts should return the element's ID, as the Int32 cast already does.

In CastTo, the Int16 and Int64 branches box Value.ID as it is and then cast that object to T. Value.ID is probably an int, since the Int32 branch and the GH_Integer constructor both take it directly. Unboxing in .NET needs the exact boxed type, so casting a boxed int to short or long throws InvalidCastException instead of converting. I could try Convert.ChangeType or a generic conversion helper. A plain numeric cast before boxing is simpler and keeps each branch matching its target type exactly, so I'll convert the ID to short or long first and box that.

The Int32 branch stays as it is. For Int16, an ID outside the short range will not fit, and I should check how large IDs can realistically get. Related null-guard and override fixes are going into the other goo classes alongside this. A test should call CastTo with short and with long and confirm it returns true with the numerically equal ID. It should also confirm the int cast still behaves as before.